On Linux under Mono, the transmit paths in TransmitData that write a file into a target directory fail or misbehave. This affects the FTP (UGS), EXE and Softwedge modes. The full file names are built with a hard-coded Windows backslash, so on Unix they become one odd file name instead of a file inside the folder. These modes should build correct paths on both Windows and Linux.

In TransmitData, three branches join the base folder l_UGSFilename to a file name with a literal "\". The FTP (UGS) branch adds m_ShortCut plus ".UGS", the EXE branch adds m_UGSFile.GetFilename, and the Softwedge branch adds m_ShortCut plus ".ini". On Windows this works. On Unix the backslash is an ordinary character in a file name, so the resulting path does not point inside the intended directory. FTPFile, ExternalProgramm and Softwedge then get a name they probably cannot use as meant. I'll use Path.DirectorySeparatorChar so the same code produces "\" on Windows and "/" on Mono/Linux. Path.Combine would also work, but I'll stay close to the existing string building and match the same fix I'm making in UGLFile's filename builder, which has the same hard-coded "\A" and "\" joins.

Edge cases: if l_UGSFilename already ends with a separator, a doubled separator results, just as it did before with the backslash, so behaviour there stays the same. Related places need attention too. EasyScanFile hands paths to xdg-open, where backslashes need converting. ExternalProgramm builds its argument string with the file name unquoted, which breaks on paths containing spaces, so it should quote it. A test should check that, under each platform's separator, the three built names land inside the target directory, and that the EXE arguments keep a spaced path intact.